In the scan screen's crop tool, a plain click on the image, with no drag, is still treated as a selection. The app tries to cut a region with zero width or height and updates the preview box. It should only do this when a real area has been dragged out. Each new selection also leaves the previous preview bitmap undisposed, so memory grows with repeated selecting.

On mouse-up, the handler corrects the release point with FixPoint. It then builds an ImageCutHelper from the start point (x1, y1) and the release point, whichever way the drag went. It always calls IC1.ImageCut on image_Source and puts the result into pictureBox3, resizing the box to fit. When the release point shares an X or Y with the start, the rectangle has a zero dimension. The cut is then probably invalid or empty, yet it still replaces the preview. I'll set HeadImageBool to whether both coordinates differ, and only cut and assign the preview when it is true. HeadImageBool is probably an existing flag that other code reads to decide whether a selection exists; I still need to check those readers. Because the test uses &&, a drag that is purely horizontal or purely vertical also counts as no selection, which is what I want. A zero-width region is useless either way.

Before I assign the new bitmap, I'll dispose the old pictureBox3.Image. I must skip that when the old image is image_Source: after a cut, the displayed image is the source, and disposing it would break later drawing. Guarding on the cut alone is simpler than reworking ImageCutHelper to reject empty rectangles.

A test should pin down four things. A click without a drag leaves the preview unchanged. A single-axis drag does the same. A real drag replaces the preview and disposes the previous bitmap. The source image survives being the displayed image.